The save routine in Win puts the slot summary text (level, money and energy) into a local named `save`. The name is vague and sits next to PlayerPrefs save calls, so it reads poorly. The name should say what the value is, and the stored data must not change.

Right now Win builds the summary text, "Level: " plus LevelManager.Level, blank lines, then PlayerScript.money and PlayerScript.energyPoints. It keeps that in a local called `save` and hands it to PlayerPrefs.SetString under the key "Save" + PlayerScript.loadedSave. A bare `save` looks like a verb or a flag, and it sits a few lines above PlayerPrefs.Save(), which makes the method harder to scan. Renaming it to `saveString` says it is the text stored for the slot. This fits the other local renames going in around it, such as the raycast result and the Android activity handles.

The rename touches only the declaration and its single use. The key format, with the slot after the "Save" prefix, stays as it is. The string contents and the order of the PlayerPrefs writes also stay the same. I still need to check that no other local in this partial method already uses `saveString`. Nothing else has to change. A test only needs to confirm that saving slot data writes the same "Level: 3\n\n120\n\n5" style value under the same key as before.